The course tests fill in the course dates by assigning them straight to the date pickers. A user types them in instead. That difference hides a bug: a typed date can keep the time of day at which the course form was opened. The new-course test should enter the dates the way a user does and check that the stored start and end dates are plain dates. It should use a one-day course, where a leftover time of day does the most harm. Dates saved this way must match what the user typed.

Today the helper that builds a new LATAM course from the list ticks each picker's check box and then sets its Value directly. It does this for the introduction-to-calendar date, the start date and the end date. Assigning a midnight Date to Value replaces the whole value, time included. So the test only ever saves clean dates and never exercises the keyboard path. When a user edits the day, month and year fields, the picker probably keeps whatever time it started with, which is likely the moment the form opened. That time then reaches the saved course.

I want the test to drive the picker by keys. A shared helper in the test module, TecleaFecha, presses the right arrow and then the digits for each of the day, the month and the four-digit year. It does this by calling the picker's OnKeyDown and OnKeyPress. I keep ticking Checked before typing, because the helper only enters the date. The typing order assumes the picker shows day, month, year, so if a picker uses another format this needs a look. Sending real key events is better than setting Value and then truncating it in the test. Truncating in the test would hide exactly the defect I am after. The application side probably also has to drop the time before saving. That fix lives outside this test class and I still need to confirm where.

I also change the scenario to a one-day course, with the same date for start and end. That is the sharpest edge. With stray times, two "equal" dates may not compare equal, and the stored FechaFin would not be a clean date. The assertion now reads the course back through up_fe_Cursos_Select. It checks IdTipoProducto, FechaInicio and FechaFin together against 233 and two midnight values. Comparing against exact midnight dates fails if any time component survives. The rest of the test, which selects the row by IdCurso, then modifies and deletes the course, stays as it is.

The summary comment of the ficha helper should say that the dates are typed. A short comment at the call site should explain why the course lasts a single day.